The Gantt chart does not keep its settings across reloads. A child row removed from the tree comes back the next time the chart opens. The header/options area also reopens in the opposite state from the one the user left it in. In addition, a freshly created chart starts with the settings button, new-node action and remove button turned off until something switches them on. Removed rows should stay removed and the header state should be restored exactly as left. A new chart should offer those three controls by default, so users can work with it straight away.

Removing a row in OnRemoveTreeNode has two paths. A top-level row, one with an empty PID, is dropped from "entryData". A child row instead gets its "pid/selectId" pair added to BaseGanttChart.HiddenEntryData, and the joined list is written through GetPropertyInfo under the key "removeRowElement". SetEntryData reads the hidden list back from "removedElements". The existing comment there already says the two keys do not match. So the write goes to a key nothing reads, and HiddenEntryData is rebuilt without the removed children, which is why they reappear.

The head toggle has a similar mismatch. It sets IsVisibleHead to isVisible and IsShowSet to its negation, then stores "showOptionsArea" as the negation of isVisible. The comment claims FillConditionData reads that inverted value back the same way. But the symptom, the head coming back flipped, points to FillConditionData treating the stored value as head visibility directly. I still need to open FillConditionData to confirm that before relying on it. Assuming it does, the fix is to store isVisible as-is and correct the comment.

For the keys, I make the writer use "removedElements" rather than changing the reader. Then SetEntryData and the remove path agree on one name, and I can drop the warning comment. Renaming the reader instead would work just as well mechanically. I choose "removedElements" on the assumption that other parts of the project, probably the property form or saved charts, already use it; I want to check for other references to either key before settling. One edge case: any chart that has already saved hidden children under "removeRowElement" will not pick them up after this. I need to decide separately whether that data is worth carrying over. The same applies to charts that saved an inverted "showOptionsArea".

The backing fields _IsShowSet, _IsNewNodeEnable and _IsVisibleRemoveBtn default to false. As a result a new view model hides or disables those controls until something explicitly turns them on. Initialising them to true makes a fresh chart usable. The toggle and any loaded settings can still override them afterwards.

Tests should cover three things. First, removing a child row under one parent and reloading leaves HiddenEntryData containing "pid/id" and the row hidden only under that parent. Second, toggling the head off and on round-trips through "showOptionsArea" to the same IsVisibleHead and IsShowSet. Third, a new view model reports true for IsShowSet, IsNewNodeEnable and IsVisibleRemoveBtn.